The native-messaging manifest that setup writes takes its allowed extension origin from a separate release setting, while the bridge executable checks callers against its own origin. If the two ever disagree, the browser blocks the bridge. The manifest should always allow exactly the origin the bridge accepts.

Right now SetupCore builds the manifest by hand. Its allowed_origins entry holds ReleaseConfig.Origin, its path points at Payload[0] in Folder, and the result is serialized to com.example.zvocni_podnapisi.json. The bridge tests show that SubtitleBridge exposes an Origin of its own. With any other origin as the first argument the bridge exits with code 2 and sends no reply. So there are two sources for one value, and if they drift, Chrome starts the host but the bridge refuses it. The simplest fix is for setup to read SubtitleBridge.Origin directly. Keeping ReleaseConfig and adding a consistency check would still leave two values to maintain.

This assumes setup can reach SubtitleBridge. That probably means a shared source file or reference, and I need to check the build for it. ReleaseConfig.Origin may then have no users left, so that needs a look too. A setup test should read the written manifest and assert that allowed_origins contains only SubtitleBridge.Origin, the same value BridgeTests sends as the accepted origin.